Child queries for rows of the requirements scheduling activity "realize" relationship view are keyed from the tree query that produced each row. The row view data does not record which tree query read it, so server-side code cannot key those child queries. Each row needs to carry that query.

In the query service, each result row becomes a RequirementsSchedulingActivityRealizeReqRshipViewData. The code sets QueryId, sets DataServiceKind to TreeQueryService, and builds EntityId from queryResult.TreeQuery.SourceTable and its ContextRevisionPoint. It then reads built-in values such as RelativeWorkload and Identifier. The tree query itself is used here and then dropped. Later server-side code that wants to key child queries from the row's own query has nothing to start from. Rebuilding the query from QueryId or the view type would be roundabout, and it could differ from the query that actually ran, for example with a customized view type.

The fix is to assign queryResult.TreeQuery to the view data's new DataServiceQuery property. That property is server side only and has no DataMember, so nothing extra goes to the client. Other places that build this view data probably need the same assignment, and that still needs a look. A test should check that every row from this path carries the same TreeQuery instance as queryResult.